Quick search can only match values by "contains" or "starts with". Users also need an exact-value comparison. Separately, saved queries store a parameter-type integer that the serializer reads differently from the existing enum. That reading needs its own named meaning so stored queries load correctly.

QuickSearchCompareType currently has only Contains = 0 and StartsWith = 1. I append ExactlySameValue = 2 so the existing numbers keep their meaning. These values probably get persisted or passed across boundaries, and renumbering would break them. Every switch or mapping over QuickSearchCompareType still needs a look, because code that builds the quick-search filter may fall through to a default branch for the new value. A test should show that a quick search with the exact comparison matches only equal values and not substrings.

The parameter-type integer is read one way elsewhere in this file, but the serializer treats it as None, User, Normal, List, Date and ListDate, with values 0 through 5. User and Date prompt with "?", while Normal and List carry a stored value. Reusing the other enum would hide that mismatch, so I add a separate internal QueryParameterType and document the prompt-versus-value rule. The serializer code has to switch to using it. A round-trip test over each value should pin down the numbering.